On every keypad page, typing 0 as the operand after an operator doesn't count as a new number. Pressing the next operator leaves the pending step unfinished, so "5 − 0 + .5 =" doesn't give 5.5. A typed zero should finish the pending step like any other number, consistently on the converter, each percentage page and the discount page.

Each page's SwitchComputingMode runs EqualButton only when a mode is pending, the focused label's text isn't "0", and prepareClearNumberLabel is false. The "0" check was meant to stop a repeated operator from zeroing the field. But prepareClearNumberLabel already covers operators pressed in a row: it stays set until a new number is typed. So the text check only adds a wrong case. A deliberately typed 0 is skipped, 5 − 0 is never evaluated, and the next operator just swaps the mode. I'll drop the "0" comparison on every page and leave prepareClearNumberLabel as the only guard. I'll also update the comments, including the Chinese one that explains the old reasoning.

The test should run the same sequence on every page: 5, −, 0, +, ., 5, =, expecting 5.5. That result means 5 − 0 was finished, and that a point after an operator starts a fresh "0.5". The sequence covers the Exchange Rate page, the four Percentage rows and Discount, each with the name of the label to read. Chaining operators in a row still depends on the flag, which I should keep in mind.